The CalHydra RPC proxy misbehaves in several places. Asking for a new project saves the current one instead. Hiding or showing a menu item does not pass the item correctly to CalHydra. Choosing the potable-water or waste-water trade does not map to the matching wire value. Scripts and PowerShell cmdlets that drive CalHydra remotely need these calls to reach the program exactly as requested.

In CalHydraRpcProxy, NewProject calls _calHydraClient.SaveProject, so "New-CalHydraProject" really saves. That is a plain copy slip, and the fix is to call the client's NewProject. In the menu-visibility method, the API's menuItem is assigned straight to MenuItemMessage.Menuitem, but that field has the protobuf CalHydraMenuItem type. It needs an explicit cast to CalHydraProtoBuf.CalHydraMenuItem. A cast is enough only if both enums hold the same underlying values member for member, for example ImportNetwork. I still need to check that they line up, or else write a switch like ConvertTrade. ConvertTrade matches on CalHydraTrade.Potablewater and Wastewater, but the API enum spells them PotableWater and WasteWater. I keep the protobuf names on the right and keep the default arm that throws for unknown trades.

Tests against a fake gRPC server should pin down several things. The call order must be NewProject, SaveProject, SaveProjectAs with the full path, then Shutdown. Setting ImportNetwork with visible false must arrive as that protobuf item with Visible false. "WasteWater" must reach the fake as Wastewater, and Heating as Heating.